When a terminal status arrives just as the wait for it times out, the real status can be overwritten with a "Wait" error, so callers see a false timeout. Statuses that arrive in time should always survive. The image-to-Base64 conversion should also stop leaking the decoded image.

Right now `SetStatus` assigns `Status` and then signals `_statusEvent`. The waiting side calls `WaitOne` with the timeout. If that returns false, it checks `Status == null` and writes an `ErrorStatus` with code "Wait". That check and the write are two separate steps with nothing tying them to `SetStatus`. A status can land after `WaitOne` gives up and after the null check but before the "Wait" assignment, and the real result is then lost. `volatile` or a re-read would not close that gap, because the problem is check-then-act. I'll take a lock on `_statusEvent` around the assignment in `SetStatus`, and around the null check plus "Wait" write in the timeout branch. The check moves inside the lock. The signal itself stays outside the lock, since the "Wait" write still deliberately does not set the event.

Separately, the Base64 helper gets an `Image` from `ImageConverter.ConvertFrom` and never disposes it, so GDI resources pile up. Wrapping it in `using` is enough. The bytes are produced before disposal, and the returned string is unchanged. A test should probably pin down two things. A wait with no status should end as "Wait". A status set around the timeout edge should still be the one reported, which is hard to hit deterministically.